The conversion task that reports files with parsing errors no longer builds against the updated shared Miberia common library, and neither do the tasks around it. The library now exposes parse errors as a counted collection, renamed its execution modes, and changed how the task context and issue registration are created. I want this task to compile and behave as before. A file with parsing errors should still get its EWI registered at the right line and column. The commented-out output file should still be written only in the full execution mode.

This task pulls a line, column and token from a source's parse errors. It checks whether a source has recovered parsing errors, builds a PySclTasksContext to register the FileWithParsingErrors issue, and writes the output file only when ExecutionModeValue is ExecutionMode.FullRun. Every one of these steps now depends on library members that have changed. EFCustomTask is now imported with a static using. AstSource.Errors is tested with Length, but the error collection now exposes Count. The PySclTasksContext constructor takes an EWI catalog. GetAndRegisterIssue has a new positional argument before the line. FullRun no longer exists.

I want the smallest mechanical adaptation, the same one the sibling tasks are getting. That means the TaskManager, the project file task and the Scala ParsingErrorsTask. I switch both Errors checks to Count > 0 and keep the indexed access to Errors[0]. I pass new SparkCommon.Issues.EwiCatalog() to the context, as the other call sites do, so every task creates its own new instance of the same catalog type. I could share one context across the task instead of building one per message. That would change lifetimes for no gain right now, so I keep creating it inside GetEwiMessage.

The new GetAndRegisterIssue argument is where I have to be careful. Its meaning is not clear from the call site. I pass 0 and leave line and column in their old positions, so the reported location stays what the parse error says. I still need to confirm that 0 is the right neutral value in the library. For the mode check, I map FullRun to ExecutionMode.Full. The PythonSnow project file task now compares against Full as well. I still need to check that Full covers exactly what FullRun did, so no other mode starts writing files. The comment says the other modes only register and log.

Tests should cover three cases. A source whose Errors is empty produces no issue. A source with errors registers the issue with a path relative to the input folder and the first error's line and column. The output file with the parsing error message is created only under ExecutionMode.Full and never in other modes.